The configuration screen has a second send button that ignores the instrument's connection state. It stays clickable when the instrument is offline or the form is disabled, unlike the main send button and the Send menu item. It should follow the same enablement. Separately, the Tiger Select soft-menu entry should show the Dräger small icon instead of the current one.

When settings are loaded in the two paths that call ctlHeader.Init and then config.SetBin, the code sets sendStripMenuItem.Enabled and buttonSend.Enabled from _Online. The second send button is never touched there, so it keeps its designer default whatever the connection state is. The fix is to give buttonsend2 the same _Online assignment in both places. The other form's enable routine needs the same treatment: buttonsend2.Enabled should follow the enable argument next to buttonSend. I will not copy buttonSend's Visible toggle to it, and that choice still needs checking on the form. Pulling the send controls into a shared helper would be cleaner, but adding one line at each existing site keeps the change small.

The icon change only swaps the image key for the TigerSelect list item to "Small_draeger.PNG". That key probably must exist in the ListView's image list with exactly that casing, so I need to check it. The SelectiveMode feature condition stays as it is. A test should cover offline and online loads, checking that both send buttons and the menu item agree, and that the Tiger Select item shows the new image.